The capture screen picks up new photos only when they land in the camera folder or arrive over a FlashAir card. A camera plugged in over USB gets ignored, so the operator has to copy files by hand before each pose shows up. While the screen is open, it should notice a connected camera, show that camera's name in the status line, and bring every new image over into the roll's folder without a re-copy of one it already took. If a copy fails, the reason should show in the status line and the next poll should try again, without the screen breaking.

At present the form loads poses and tiles, starts tmrCamera, and starts tmrFlashAir only when checkforflashair is set. That timer's tick does nothing but CopyFromFlashAir, which tracks what it has copied in copiedFromCard. Nothing looks at USB devices at all. I would rather not add a third timer, so I'm turning tmrFlashAir into a general tmrSources at the same 3000 ms interval. It starts every time the form loads. Its tick polls FlashAir when checkforflashair is set and always polls the connected camera. The designer file has to follow the rename, both the field and the Tick wiring, and FormClosing has to stop tmrSources.

The camera side goes through a PortableCamera kept for the life of the form and created lazily on the first tick. Each poll refreshes the device list and returns quietly when nothing is connected or the camera list is empty. If no camera is open, it selects index 0 and writes "Camera: " plus its name into lblStatus. After that it walks GetImageObjectInfo("DEVICE", true), skips folders, and copies each file into RollFolder under its own base name with ".jpg" appended. Once written there, the existing camera-folder watcher records it the way it records any new photo. A separate copiedFromCamera set, keyed by the WPD object ID, stops repeats. That set is ordinal, not case-insensitive like copiedFromCard, because object IDs are opaque. An ID goes into the set only after its copy succeeds, so a failed copy is retried on the next tick. I make the whole body catch and write ex.Message to lblStatus so a flaky device never throws out of a timer tick. I make CopyFromConnectedCamera public so tests can drive it directly.

Tests should pin down three things. PortableCamera lists EOS R6 and Z6 but not Pixel, though all three devices have the description Camera. Folder objects come with their subdirectory level, and images carry their parent's object ID. And driving CopyFromConnectedCamera on an open capture screen leaves the copy failure's message in the status line.